The lucky turntable's ranking window cannot show entries in score order today: the ranking entry types have no ordering. The entries should sort with the highest points first, so the role with the most points comes out on top, with its points and its place.

Right now LuckTurnParticularRoleInfo and LuckTurnSimpleRoleInfo are plain data holders (rolename, point, plus sex, fashion and viplevel on the particular one). Nothing lets a list of them be sorted, so whatever builds the ranking either leaves them unsorted or needs an ad hoc comparer at each call site. I want the ranking's order to live with the type. Each class can implement IComparable of itself, so a plain List.Sort works. Comparing other.point to this.point gives a descending order, highest points first. That way every caller gets the same order and no one has to pass a comparison delegate.

Ties on point compare equal, and List.Sort is not stable, so tied rows may come out in any order. That seems acceptable for now. A null other would throw, but ranking lists should not hold nulls. The panel code probably needs a look to make sure it actually sorts before filling the rows. The prefabs for the ranking rows also need registering so the RankAndAwardPanel can build them. A test should give the role a high starting luckyTurnPoint, spin, open the ranking, and check that the role sits first with its exact points and place.